When several blocks with different text values are selected, the panel shows an empty text box with a "(varies)" hint. Simply clicking into it and then away commits "" to every selected block, which wipes their distinct values. Leaving a mixed text field untouched should change nothing. Typing a value and pressing Enter should still apply it to all selected blocks.

In ParamEditors, the Text case builds the box empty when row.Varies is true, with a "(varies)" placeholder. Its LostFocus handler calls changed(tb.Text) unconditionally, so blurring an untouched mixed box sends "" to every selected instance. That is the cause of the data loss. I'll guard LostFocus so it commits only when the row doesn't vary or the text is non-empty. Enter keeps committing whatever is typed, and that remains the only way to deliberately set "" across a mixed selection. I'd rather do this than seed the box with one of the values, which would misrepresent the selection, or track a "dirty" flag, which adds state for little gain.

In the screen test I'll give the second block a different Label ("Other") so the row varies. I'll raise LostFocus and assert both labels stay "Sample path" and "Other". Then I'll type "Sample path", press Enter, and check that the panel shows "Sample path".